Several test classes each carry their own private helper for running a statement against ORKAGENELTANIM and reading back the first column. The copies differ: one takes positional @p0, @p1 values and does not map null to a database null, while the others take named ("@ad", value) pairs. The tests need one shared helper that accepts both styles and handles null values the same way everywhere.

Today one test class has a helper that binds its arguments as @p0, @p1 and so on, and passes each value straight to AddWithValue. A null there probably fails when the command runs, because ADO.NET expects DBNull.Value. Two other classes each declare an identical helper that takes (string ad, object deger) tuples and maps null to DBNull.Value. The shared Site class already provides the connection string through Baglanti, so the helper belongs there as a public static Sql.

Splitting it into two overloads is tempting, but a params of tuples and a params of object can resolve badly when a single tuple is passed. So I take params object[] and check each item. If it is an ITuple of length 2 whose first element is a string, I use that string as the parameter name. Otherwise the item binds as "@p" + its index. Either way null becomes DBNull.Value. One edge case remains: a positional value that is itself a two-element tuple starting with a string would be read as a named pair. That seems acceptable for test data. Every call site then changes to Site.Sql and the private copies go away. The existing tests already cover both styles: the named @id lookups and the positional UPDATE restores.